The order-services tests refer to the order model through a using alias called `Orders`. That short name is too generic. It invites a clash with any namespace or type called `Orders` that C# finds first from inside `TorvoZo.Tests.OrderServices`, and it reads as a collection rather than a namespace next to the `Proxy` alias. I want the alias renamed to something unambiguous so the tests keep compiling as the surrounding model grows. The tests must still exercise exactly the same round trip (XML proxy conversion and the live create/get order call) with the same assertions.

The test class imports `TorvoZo.Oss.Orders` under the alias `Orders` and `TorvoZo.Oss.OrderServices.Proxy` under `Proxy`. Every model type in the file goes through that alias: `Orders.Order`, `Orders.OrderItemPriceCalculator`, `Orders.TicketOrderItem`, `Orders.PackageOrderItem`, `Orders.OrderItem` and `Orders.BookOrderResultData`. The proxy side is `Proxy.Order`, `Proxy.OrderService` and the client types. So the file constantly sets two `Order` types against each other, and the alias is the only thing that tells them apart.

The weakness is how C# resolves a qualified name like `Orders.Order` from inside `namespace TorvoZo.Tests.OrderServices`. The compiler searches the enclosing namespaces (`TorvoZo.Tests.OrderServices`, `TorvoZo.Tests`, `TorvoZo`) before it reaches the compilation-unit aliases. So any namespace or type named `Orders` at one of those levels silently takes precedence over the alias, or makes the reference ambiguous. The shared attribute types are being reshaped around this work: `AttributeType.Tag` gains a setter and the attribute class gains `SortOrder`. I probably want to be sure that nothing in that area, now or later, can collide with a one-word alias this common. The name also reads poorly: `Orders.Order` looks like a member of a collection rather than "the model's Order".

I have a few options. I could drop the alias and write `TorvoZo.Oss.Orders.Order` everywhere, but that is noisy in a test full of constructor calls. I could write `global::` qualifications, which are even noisier. I could add a plain `using TorvoZo.Oss.Orders;`, but then `Order` and `Proxy.Order` would sit side by side, and an unqualified `Order` would be easy to misread in a test whose whole point is converting between the two. Renaming the alias to `OrderModel` keeps the short, explicit qualification. It is a name nothing else is likely to claim, and it makes each line say which side of the conversion it is on. I'm leaving the `Proxy` alias alone.

The edge cases are mostly mechanical, but all of them matter. Every occurrence must move, including the ones inside generic arguments (`Assert.IsType<Orders.TicketOrderItem>` and `Assert.IsType<Orders.PackageOrderItem>`), the `foreach` element type, and the `BookOrderResultData` local. A missed one might still compile by binding to whatever else is named `Orders`, so I shouldn't rely on the compiler alone to catch it. I'll search the file for `Orders.` once I'm done. The other usings (`TorvoZo.Oss.Common`, `TorvoZo.Oss.Inventory`, `TorvoZo.Oss.InventoryServices`, `TorvoZo.Common.Financial`) stay unchanged. Nothing in them should introduce `OrderModel`, though that's worth a quick look.

Nothing outside this file needs to change for the rename itself. Other test files in the project probably use the same `Orders` alias pattern and may deserve the same treatment. That still needs a look rather than an assumption. The attribute changes elsewhere are separate work; this file doesn't touch attributes directly.

The tests' behaviour must stay identical. The XML round trip still builds a ticket item and a package item and serializes through `Proxy.Order`. It still asserts two items, the "Day pass" name, quantity 2, two ticket items, a gross unit price of 59.50 EUR, and the "Locker" package child. The service test still sets the sort order, assigns fresh item ids, books through `Proxy.OrderService.CreateOrder`, reads the order back and compares ids and the execution id. If those pass unchanged after the rename, the refactor is proven to be purely a naming change.